If the boy dies before checkpoint 1 after killing the first crawler and taking the first coins, the level restarts without them. The score stays, the coins are gone and the crawler stays dead. Dying should reset that stretch. The score should go back to zero, and the coins and the crawler should come back so the section can be replayed as it first was.

The combat tests already drive the boy with frame helpers, such as FramesUntil with input names and Posted for audio events. Level 1's coins and enemies are to move into per-checkpoint loader groups built from Level1Group0 and Level1Group1. God respawns the groups from the current checkpoint on, taking them from the level's loader folder under Resources. Group 0 holds Coin_01 to Coin_08, MajorCoin_0 and Crawler_01. A death before checkpoint 1 should therefore rebuild all of group 0. I want a regression test for exactly that path. I'd rather not poke at God's respawn internals. The test plays it out as a player would and checks the scene afterwards.

The test places thorns at 18.5 and runs right until the crawler is within 2.2. It attacks, waits for the crawler to be destroyed, and asserts the score is positive and Coin_05 is gone. Then it keeps running until the death sound posts, waits for the boy to be back at x < 1, and lets two frames settle. After that, Score must be 0 and Coin_01 through Coin_05 must exist. Crawler_01 must be found under RESOURCE_LOADER_GROUP + "0", which pins it to the right group. There must also be no host exceptions.